The settings category view model still takes its main category name from the old runtime label lookup, `LabelsAndMessagesHelper.Instance.GetLabelFor("settings-main")`. The settings view models are moving to the strongly typed general resource strings. This one should follow, so the settings area draws its text from one source.

Right now `SettingsCategoryViewModel` fills two readonly fields from `LabelsAndMessagesHelper.Instance.GetLabelFor("settings-main")`: `mainCategoryName`, and `partialPath`, which puts the same label into the middle of "Settings/.../SettingsCategory.xaml". That is a key-based lookup through a singleton in `WelmeBex.Utilities.Resources`. A typo in the key would only fail at runtime. The neighbouring settings view models are switching to `WelmeBex.Resources.General`, so I will use `Strings.SettingsText` for both fields and swap the using directive to match. I am not adding a new constant for the path. Keeping the interpolation means the path segment and the display name cannot drift apart.

One risk: if `Strings.SettingsText` is localized, or differs from what the old "settings-main" label returned, the built path changes. Anything that matches on that path or resolves it probably still needs a look. A test should pin that `partialPath` equals the expected "Settings/<SettingsText>/SettingsCategory.xaml", and that `mainCategoryName` equals `Strings.SettingsText`.